The per-frame damage check in this strongman enemy behavior repeats the same contact-handling logic twice: once for the top zone when the behavior is disabled, and once for the bottom zone when it is enabled. The two copies can drift apart. For example, the explanatory comment is already present in only one of them. I want the duplicated logic collapsed so each pose shares one code path, with gameplay behaving exactly as it does now.

Right now, after `_controller.Update()`, the code branches on `Enabled`. When it is false, it checks `_top.IsActive`. When it is true, it checks `_bottom.IsActive`. Each branch then does the same thing. If the zone is active and `_contactHandled` is false, it raises `EventDataPlayerDamageContact` with `Throns = true` and plays `InternalOptions.SoundSourceDamage`, then sets `_contactHandled` to true. If the zone is inactive, it resets `_contactHandled` to false. The only difference between the branches is which zone gets checked, and the comment about raising damage once per contact lives only in the first branch.

I'll pick the zone up front with `(Enabled ? _bottom : _top).IsActive` and keep a single body. Then the comment applies to both poses, and any future tweak only happens in one place. The mapping must stay as it is, bottom when enabled and top when disabled, or damage would come from the wrong zone. One edge case carries over unchanged: if `Enabled` flips while a contact is ongoing, `_contactHandled` can still be true from the other zone, just as before. A test should pin down that damage and sound fire once at the start of each contact for each pose, and never from the inactive pose's zone.